The xml-node-type primitive is a stub that only throws "not written yet". That blocks Scheme scripts from walking XML documents. They need to call it on a reader and get back the current node's type as a symbol they can compare, such as element, end-element or text.

Right now xml-node-type's Apply just throws a SchemeError, and Info says "not written yet". Its sibling XML primitives treat arguments[0] as a native value that holds an XmlReader. So I'll check for exactly one argument, unwrap the reader the same way, and read its NodeType. To give Scheme code something idiomatic, I'll turn the enum name into a lowercase, hyphenated symbol. A regex inserts a hyphen before each capital that follows a lowercase letter, then the whole name is lowercased and interned through Value.Intern. This avoids a hand-kept table that maps every XmlNodeType member: EndElement becomes end-element and Text becomes text, and any other member follows the same rule without extra code. I'll also update Info to list those example symbols.

Names with no capital after a lowercase letter, such as CDATA or None, still convert cleanly (cdata, none). A test should pin down element, end-element and text for a small document, and the symbol seen before the first read, which is probably none. It should also check that the result is an interned symbol, so eq? comparisons work.